The packed-value reader cannot read back enhanced values or app-defined values, even though the writer produces both. Values of these kinds do not round-trip through the packed format. Reading them should give back the same value and keep the stream in step for whatever follows.

The switch over PackedValueType in the reader handles scalars and value lists. Any type byte it does not recognize falls through to the default branch. That branch treats bytes 0x00–0x3F as short strings. So an EnhancedValue or AppDefinedValue marker has no decoding of its own, and the payload after it never gets consumed. I add two cases that mirror what PackedWriterVisitor emits. An enhanced value is the main value followed by its extra data. Both are read recursively with ExtractValue<TValue>. An app-defined value is a 7-bit encoded int for the app type number, then the inner value.

Order matters. C# evaluates arguments left to right, but I still bind the first value to a local before reading the second, so the read order is plain to see. The same care is already noted for lists. The app type number can be negative, and the test uses -105. Casting Read7BitEncodedInt to int should keep it, but the writer's encoding of negatives still needs a check. The tests pin the packed sizes, 7 bytes for the enhanced case and 12 for the app-defined one, and they should also confirm the round trip.